Generating a critical load path report fails with an InvalidOperationException when the tenant has no custom report configured for the requested report type and the lookup returns an empty collection. An empty result should be handled like a missing one: the report data comes back unchanged and no exception is thrown.

In FillSingleReport I fetch customReportsByTenant through _customReportDomainService.GetByCode, using the tenant and the enum member for the report type. The guard after it returns reportData only when that result is null. The existing comment already says the problem: an empty collection gets past the guard, and the code further on calls First(), which throws InvalidOperationException. The lookup probably returns an empty sequence more often than null when nothing matches, so this is likely the common failure.

I plan to keep the early return and make it cover both cases: `customReportsByTenant?.FirstOrDefault() is null`. That handles null and empty in one condition, and the First() call later in the method can stay. If the result is an array or list, this may enumerate it twice, which is fine. If it is a lazily evaluated query, that still needs a look. Tests should check that null and empty results both return reportData unchanged, and that a non-empty result still fills the report.